The game-flow tests are split between two base classes, HostTest and LaterLaunchTest, which overlap. RoundTests still uses LaterLaunchTest and has to pass an empty argument to every launch. All these tests should share one base with one way to launch, so each test states only what it needs.

RoundTests derives from LaterLaunchTest. It calls FirstLaunch, then builds a script from ToMenu and two Round calls. Its Launch call ends with an empty string, probably the remote data slot, which it does not use. In other tests that slot is filled, for example RateMeTests calls Launch(script, Remote(4), ""). I am folding LaterLaunchTest into HostTest. HostTest's Launch takes the script first and the remote data after another argument, and both of those extras are optional. So in RoundTests I switch the base class to HostTest and drop the trailing "". The test then keeps FirstLaunch, ToMenu and Round as it is, assuming HostTest provides them, which I still need to check.

The other LaterLaunchTest users move the same way. Tests that pass remote data swap it into the last position behind "". MenuTests and LegalPopupsTests stop writing save files by hand and use shared helpers on the base. The test's assertions do not change: the analytics Game events give each round's score, death type and fluffy, and the texts dumps show that only a beaten best score is kept. They should keep passing unchanged, which is how I confirm the move.